The App_Code controls no longer compile against the current CymeVik libraries. Enum members have been renamed to Pascal case, the variable-value types moved to another namespace, and some types and overloads changed. The answer control in the data entry panel is one of the broken files. It needs to build again against the updated API and behave exactly as before when it renders and saves answers.

The answer control builds its input through VariablePanelControlFactory.CreateControl(variable, Value). It checks VariablePanelContext.Variable.VariableType against VariableType.DATE to adjust the width, and it reads a FileUpload's DocumentInfo into an explicitly typed BinaryDocumentInfo. Against the updated libraries each of these probably breaks. The enum member is now VariableType.Date, and the factory seems to want a render mode. Several files in the tree also move from CymeVik.Web.UI.Variables to CymeVik.Business.Variables.ValueProcessor, which makes the name VariableValue ambiguous. I add a using alias pinning VariableValue to CymeVik.Web.UI.Variables.VariableValue, because that is the type the control already builds its Value from. I pass DataEntryPanelRenderMode.Normal fully qualified, since the plain data-entry path should keep the default rendering. For the document I use var rather than guess the new type name of DocumentInfo. Its VariableId is still set before SetVariableDocumentValue is called.

The sibling files need the same treatment. I swap the DOCUMENT check for Document, replace IsNull with HasValue on the nullable dates, and remove dead usings. SessionListView moves out of the built code because SessionStateDetails is not in CymeVik.Web.UI. The real test is that the project compiles. Beyond that, date answers should still get their adjusted width, and file uploads should still store the document under the right variable id.